In the network security hub, the flag passed when reloading the ban list is named as if it forced a refresh. What it really decides is whether the reload reports its own progress in the status line. It needs an honest name so callers don't misuse it.

Today the manual refresh handler calls LoadBansAsync(forceRefresh: false). The unban handler calls it with true right after SetStatus(result.Message). The reset-all handler also passes true after setting either its success text or "Служба не подтвердила сброс банов.". The flag really decides whether the reload writes its own status and so overwrites the handler's result message. The name "forceRefresh" suggests bypassing a cache, and that misleads anyone adding a new caller.

I keep the same boolean polarity, so true still means "don't touch the status". That makes this a pure rename with no behaviour change. A positively named flag like "report progress" would read well too, but it would invert every call site and risk a swapped value. I also rename the parameter in LoadBansAsync itself and update its comments. Other callers, such as an initial load, still need a look. A test should pin down three things: after an unban the status keeps result.Message, after an unconfirmed reset the warning survives the reload, and a manual refresh shows its own progress.